The in-game test helpers can only drive a chart all the way to the finish and wait for the stage result to be sent. There is no way to test the game-over path end to end, where the player's power runs out mid-live. Right now the only coverage is a unit test that pokes InGameRecord directly. I want a test that plays a chart with every note missed and checks that the live stops in the game-over state, with power at zero and the expected miss count. That way the real scene flow gets exercised, not just the arithmetic.

Today Play builds the scene and steps frames at 1/60 s. It stops when manager.GameStateCurrent_ reaches GameState.Finish or after 60 * 30 frames. After the loop it always runs Game.RunUntil until DataManager.ResponseStageClose is non-null. A chart where power runs out never reaches Finish. So the loop would keep stepping past the game-over state, and the unconditional wait for the close response would probably hang or fail, because no result is sent on that path. There is also a stray summary comment sitting above the nested TappedPlayManager class that really describes Play, so the docs are misplaced.

I'll add an overload that takes the GameState to stop at. The loop condition compares against that state instead of Finish, and the close-response wait runs only when the target is Finish. The existing signature forwards with GameState.Finish, so current callers keep the same behaviour. I'll move the summary onto Play and mention the new stopping state. The other option was a separate PlayUntilGameOver helper, but that would duplicate the loop. A general stop state also lets later tests stop at other points.

The test scene also needs changing. The "GameOver" object is currently made with only GameOverAnimController. Once the game-over path actually runs, that controller probably needs an Animator on the same object. It is likely fetched when the motion starts, so I'll add typeof(Animator) before it in Make. The exact requirement still needs a look at GameOverAnimController.

The test should play a chart with no taps and stop at GameOverMotionFirstStart. It should then assert the state, that iPower_ is 0, and that missCount_ matches the misses needed to drain the deck's power. That pins down that power is clamped at zero and that the live ends as soon as it is exhausted, not after every note. With that in place, the old record-level test of misses and power can go. One edge case: if the target state is never reached, the frame cap still ends the loop, and the assertion on the state then reports the failure clearly.